Scheduling against the beat tracker breaks near the end of a looping clip. When no macro beat lies between the next beat and the end of the beat list, asking for the next macro start time runs past the end of the list instead of finding the first macro beat of the next pass. Asking for a specific beat location that only comes after the loop gives a time in the past, which is useless for PlayScheduled. Also, when the tracked source goes away or its clip changes, the tracking coroutine keeps running its current pass. Times should always land in the future, and tracking should stop cleanly.

At present NextMacroStartTime starts at nextBeat and increments the index until it meets a beat whose beatType is macro. It never wraps. If the remaining beats in the list hold no macro beat, the index runs past beats.Count. NextSpecificBeatStartTime already wraps modulo beats.Count and falls back to nextBeat when it finds no match. But it still measures the target's sample against source.timeSamples as if the beat were in the current pass. So a beat found after the wrap has a smaller sample than the playhead, and the returned DSP time is earlier than now.

I'll make the macro search wrap the same way the specific search does. It stops once it gets back to nextBeat, and the next beat is then the answer when the list has no macro beat at all. In both methods, an index below nextBeat means the beat was reached by wrapping, so it belongs to the clip's next pass. For those beats I add source.clip.samples to the sample distance before converting to seconds. When the search falls back to nextBeat itself, the index is not below nextBeat, so nothing is added, which is right. I prefer comparing indices to checking for a negative sample difference because the index says directly whether we wrapped. The only cost is relying on the list being in sample order, which the rest of the tracker probably assumes already.

In BeatTrack, StopCoroutine on its own name does not end the running pass. After a null source or a changed clip, the code goes on to read from the source. A yield break right after the stop ends the pass there. A test should stand near the end of a looping clip and assert that both the next macro and the next beat-location-1 times are positive and about one second ahead, not negative or out of range.